TotalNoRequestedStems on a species result overstates the number of trees requested. Each diameter definition's NumberOfTrees is added again on every diameter-class pass while that definition is still pending, so the same trees are counted more than once. The total should count each definition's trees exactly once, consistent with how StemCount behaves.

The loop walks a fixed grid of diameter classes starting at currentDbhStep = 2. On each pass it looks up the definition at dbhDistributionStep, if one remains. Whenever that definition is non-null, its NumberOfTrees is added to specDto.TotalNoRequestedStems. The index only moves on once currentDbhStep equals dbDef.DbhDiameter. So a definition at a larger diameter is added on every earlier class it waits through. A definition that is off the grid never matches, and it keeps being added on every remaining class. The existing comment already admits this double counting.

I'll track the index of the last definition counted, starting at -1 so the first one counts. The add is done only when dbhDistributionStep differs from that index, and the index is updated afterwards. This keeps the loop's matching and StemCount behaviour as they are, and it avoids restructuring the grid walk. A test should check that a single definition at a large diameter adds its trees once. An off-grid definition should also add once, and several definitions should sum exactly.